Two device test classes each carry their own private copy of the same helper, which finds the row number of a list entry by its text on a dumped screen. The copies are character-for-character identical in logic and differ only in a doc comment. Every fix or change to how rows are found has to be made twice, and one copy can quietly drift from the other. I want one shared way of finding a row by text that every device test uses, with no change in what the tests do or what they tap.

At present this test class and another device test class each define a private static Row(screen, list, text). It finds the first occurrence of the list name followed by ": " in the screen dump. It takes the lines after that which look like indented numbered rows (the pattern ^\s+\d+:). It picks the first row containing the text in double quotes and parses its leading number. Both copies behave the same. Only the doc comment differs: here it mentions "list or slider", there only "list". The duplication is the whole problem.

The obvious home for a single copy is TestPhone. Both classes already lean on it (TestPhone.MainScreen()), it is static, and it holds screen state such as StartScreen and FirstScreen. I'll move Row there as a public static method. I'll keep the wider comment, since callers pass slider recycler views like fragSliderRecyclerView#2 as well as "list" and "infoListView". A base class would also work, but the two classes probably don't share one, and a static helper on the existing utility class needs no change to the class hierarchy.

The callers need updating. Here that is the settings "Geräte" tap, the vegetables "Kartoffeln" tap and the recipe taps for "HAUPTGERICHTE" and "Pilzrisotto". In the other class it covers Pair, Unpair, SwitchLog and the cooking setup. Each becomes TestPhone.Row. This file then no longer uses Regex, so its System.Text.RegularExpressions import goes. The other class still calls Regex.Match in Pair, so its import stays. TestPhone gains that using.

The method body moves unchanged, so its edge behaviour stays the same. If the list name is missing, IndexOf returns -1 and Substring throws. If no row matches, First throws. A label that appears inside another quoted label won't match, because the quotes are part of the search. No new test is needed. The existing device tests already exercise every caller, and they should pass exactly as before, which is what confirms the move changes nothing.